When the stage-move box on the calibration tab holds no usable number, the user gets the "stage move error" message, but the stage is still told to move anyway. A bad entry should stop the move and leave the button and stage link tidy afterwards.

Right now X_to_dUOM checks the text by stripping everything except digits, dots and commas, then trying double.TryParse. If that fails and an errMsg is given, it shows a message. Either way it still returns clsUOM.DistUOMstr(t.Text, uom). The caller cannot tell that the check failed, so the stage handler passes the value straight to GotoDist. I could change X_to_dUOM to return a nullable result or a success flag, but that would touch every caller. Instead I'll move the check into its own TextBox extension that X_to_dUOM calls. The stage handler can then ask the same question and finish through btnSensorTest_Handler without a message, since X_to_dUOM has already shown one.

Keeping a single definition matters. The guard must match what X_to_dUOM treats as a number. For example, "5 mI" passes because the unit letters are stripped, while empty text or "1.2.3" fails. A test should enter non-numeric text and then confirm three things: the error is shown only once, GotoDist is never called, and the button is reset. It should probably also check that the stage link is closed.